The CC recipients picker in this view model calls the multiple-selection picker sheet helper with a run of positional nulls ahead of its callback. With the helper's parameter list now reworked, that call no longer lines up. Applying the picker must still hand the chosen assignments to the CC handler.

Today the CC recipient branch builds a list of picker items, one per team assignment, titled with the person's full name and pre-marked when the assignment is in the initial selection. It then calls RequestMultipleSelectionPickerSheet with the caption, the items, three positional nulls, and a lambda. The lambda maps each selected item's Payload back to a PersonTeamAssignmentModel and passes the array to HandleCcRecipientsPicked. The helper's optional parameters are probably being reshaped, as RequestNumericRangePickerSheet's named flag also changes from useMultiComponent to addNotChosenItem. So three positional nulls may now bind the callback to the wrong slot or fail to compile.

I'll keep one positional null and pass the callback by name as onApply, so it binds to the apply action no matter how the optional slots are ordered. Positional padding would just break again on the next reordering. I still need to check that onApply is the helper's actual parameter name, and that the remaining null lands on the parameter it did before. A test should confirm that applying the picker calls HandleCcRecipientsPicked with exactly the selected assignments.